Paging through user-group member set constraints can fail or lose pages when several requests run at once. The shared cache of pending pages gets read, removed from and written to by concurrent callers. Paging needs to stay correct and stable under concurrent load.

The method keeps pending result pages in a shared dictionary, __dicConstr, keyed by page id. When a caller passes a nextId, it looks the entry up with TryGetValue, removes it, and returns it. Otherwise it builds the query, splits results into pages, and stores each new UserGroupMemberSetConstraintsColl under pageID. The dictionary probably is a plain Dictionary shared across requests. Nothing guards these calls, so two requests can run them at the same time. That risks corrupting the dictionary's internal state, throwing exceptions, or letting two callers both fetch the same page before either removes it.

I'll lock on __dicConstr around the lookup-and-remove pair, so the check and the removal act as one step. I'll take the same lock around the store of each page. A concurrent dictionary would also work, but it means changing the field's type, and that may touch other code. A local lock fits the current structure. I keep the lock scope tight so query execution and page building stay outside it. A test should fetch pages from many threads at once and check that each page comes back to exactly one caller, without exceptions.